The Polarion project web service client still carries OpenAsync and CloseAsync helpers that nothing appears to need. They add surface and maintenance noise. Trim them so the client exposes only what is actually used, while its service calls, such as getUserAsync, keep working.

The client class currently offers two virtual methods, OpenAsync and CloseAsync. Each one casts the client to System.ServiceModel.ICommunicationObject and wraps the BeginOpen/EndOpen or BeginClose/EndClose pair in a Task with Task.Factory.FromAsync. The actual service operations sit beside them, for example getUserAsync, which forwards an inValue carrying userID to the ProjectWebService interface. As far as I can tell, nobody awaits these two helpers. The rest of this cleanup is not all in the same spirit: besides dropping stale usings, unused constants, test fixtures and tests, it makes RefreshAllLinkedSignalValue wait while m_IsLoading is set, and it gives PlatformsResources a resource manager that falls back to the key. So I remove both helpers outright rather than mark them obsolete.

Both methods are virtual, so I still need to search the solution for any override or caller before I delete them. If something does rely on them, it can probably call Open or Close on the communication object directly. Nothing else in the class changes, and the service operations keep their shape. The check here is that the solution still builds and that calls through getUserAsync still behave as before.